The level setup script that places the parking set for each city level is cluttered. Every branch, from the tutorial/default path through levels 1 to 15, builds a new position vector by copying x, y and z one at a time from a marker transform. The result is identical to using the marker's position directly, but the repetition makes each branch harder to read and easier to get wrong when copying or editing it. I want this cleaned up so each placement reads as a plain assignment. Positions, rotations and activated props must stay exactly as they are in every level.

Right now the setup code in Citylevels picks a branch from the tutorial check or from Menu.mee.currentlevel. In each branch it moves parkingset onto the matching marker (parkingposs1 through parkingposs15), sets a fixed Euler rotation, sometimes repositions and rotates parkingroot1, and activates that level's props object. The position step is always written as new Vector3(marker.transform.position.x, .y, .z). The tutorial/default branch and level 1 both use parkingposs1.

Nothing is broken here. Vector3 is a struct, so reading transform.position returns a copy, and assigning that copy straight to parkingset.transform.position gives the same world position as rebuilding it component by component. The long form only adds noise. It also makes it easy to slip in a mismatched component, such as an x from parkingposs3 next to a z from parkingposs4, and that kind of mistake is hard to spot in a block of fifteen near-identical branches. Neighbouring scripts being tidied at the same time have the same kind of clutter: a double semicolon in Levelcomplete and LevelFail, a redundant ToString on a string concatenation in pause, and a literal -1 in startapp that should be SleepTimeout.NeverSleep.

I am making the minimal change: each copy becomes parkingset.transform.position = parkingpossN.transform.position. The code suggests a bigger refactor, putting the markers, rotations and parkingroot1 positions into arrays indexed by level and dropping the if chain. I am not doing that here. The per-level values are irregular: rotations of 0, 90, 180, 270 and -180, parkingroot1 touched only for levels up to 10, and varying root offsets. Turning those into data would also change how the scene is wired in the Inspector, which is riskier than a readability pass should be. The branch structure, the sequential ifs rather than else-ifs, and the existing indentation all stay as they are.

Edge cases are limited. Each branch reads the same marker it did before, so the mapping from level to marker must stay exactly one-to-one. I will check every branch against its level number: parkingposs1 appears in both the tutorial/default path and level 1, and levels 2 to 15 each use their own marker. If a marker reference is unassigned, both the old and new forms throw on .transform, so null behaviour is unchanged. Because the vector is copied by value, later changes to the marker's transform do not affect parkingset in either form.

No other logic in this file needs to move. The rotation lines, the parkingroot1 assignments with their hard-coded vectors, the CitySet1 activation and the props activations stay untouched. The print calls for currentlevel and currentvehicle stay as well, although they probably deserve a separate look.

For verification, a play-mode test or manual check should load each level from 1 to 15, plus the tutorial/default path, and assert that parkingset's world position equals the corresponding parkingposs marker's position and that its rotation matches the expected Euler angles. Comparing those values before and after the cleanup would pin down that the edit is behaviour-preserving. That same check would also catch any accidental marker swap between branches.